Chained synchronised signals lag: a signal that follows another that itself follows a source only picks up the new value a refresh late. So the end of the chain misses changes. Also, a signal with no attached object keeps running after it disables itself. Chains should pass values straight through, and unattached signals should stop.

In uUpdate, each LogicsSignal refreshes its followers in synchrosignals before it copies synchroSignal.value into its own value. So a follower copies from a signal that has not yet updated, and the tail of a chain lags. Copying our own synchro value first, then refreshing followers, carries the fresh value down the whole chain in one call. The renderer colour update stays after that, so it reflects the new value. Separately, Update sets enabled = false when attachedGameObject is missing but then falls through to code that reads attachedGameObject.active, which is wrong. Returning right after disabling fixes it.

LogicsSwitch also changes: synchronised switches now call signal.uUpdate and copy the signal's renderer colour, including when far away or not pressable. So mirrored switches show the right colour. A test should check a far mirror switch's colour and that the end of a two-step signal chain becomes true with the gate output.